Players in a battle have no minimap, so they can't see where the other players are or where item crates spawn. We want a minimap that opens with the battle UI, shows an icon for every player, and marks each crate's spawn point.

Right now the battle opens the pad, battle info and battle report views. A spawning player registers with the BattleController and the bush manager, and the item spawn handler only places the crate from its pool. Nothing on screen tracks player or crate positions. I'm adding a MiniMapUiew that opens next to the other battle views. The player spawn path registers the player with it through the null-conditional current, so a spawn before the view exists does nothing instead of throwing. The crate spawn handler passes spawnData.Position so the map can place a blast mark there. Hooking the existing spawn paths seems more direct than having the minimap poll the scene for players and crates.

The test should pin down two things through the harness. First, with two joined players, "MiniMapUiew(Clone)/iconRoot" should have exactly 2 children, one icon per player. Second, after creating a crate through the GoldenFinger GM panel, an "itemBlast(Clone)" should be shown under mapRect. Both checks wait up to 5 seconds because they depend on network spawns.